Three form and page drawing bugs need fixing together. Raw content added at the cursor leaves its scale and translation active, so everything drawn after it ends up shifted or scaled. Centred or right-aligned button captions are placed using the field's value width instead of the caption's. Creating a radio button whose field has no parent crashes. Each should behave correctly.

In AddRawContent I concatenate a matrix built from the parsed scales and the cursor position, then write the raw bytes. Nothing restores the graphics state afterwards, so the CTM and whatever state the raw content itself sets leak into later operators on the same layer's PageContentBuilder. Bracketing the block with q and Q fixes this without changing what the raw content sees, and it is simpler than trying to invert the matrix, which could not undo state the raw bytes change. The PDF/A output-intent check on colour operators stays as it is. A test should add raw content, then draw something else, and check the second item lands at its own coordinates.

In the alignment code the text width comes from field.GetCurrentValue(), and a comment even admits this holds when a button caption is passed in. I will measure the text argument itself, so alignment 1 and the other offsets follow what is actually drawn. For radio buttons, ParentField can be null for a standalone button; I'll guard it and let siblings be null so the existing fallback to built-in appearance streams applies. Tests: a caption different in length from the value, and a parentless radio button.